Constructing the checkable combo box does not end up with the transparent background it asks for, because an editable text area refuses a transparent back colour. It should come out as a non-editable list with a transparent background, so the skinned control draws over its parent as intended.

Today the constructor records `scaledItemHeight` and enables `ControlStyles.SupportsTransparentBackColor`. It then sets `BackColor` to `Color.Transparent` and the Tahoma font, and only after that switches `DropDownStyle` to `DropDownList`. So when the transparent colour is applied, the combo is still in its default style, which has an editable text area, and that style refuses a transparent back colour. The ordering is the cause. The colour request itself is fine. I could set the colour later, for instance once the handle exists, or drop transparency. But `DropDownList` is already the intended style, and `OnPaint` draws the text from `Text` anyway. Moving that assignment ahead of the transparency setup is the smallest fix, so I'll extend its comment to say why it has to come first.

The font and `ItemsCanBeChecked` assignments keep their relative order, and the `ItemHeight` bookkeeping stays ahead of everything. A test should construct the control without error and then assert three things: `BackColor` is `Color.Transparent`, `DropDownStyle` is `DropDownList`, and the font is Tahoma 9. Whether any caller later sets `DropDownStyle` back to an editable style still needs a look.